The resident-spawning and dialogue-building code reads as if it handles two different objects when it handles one. In the dialogue setup, the trainer template's controller, graph and tree are all called "old", which suggests they get replaced. In fact that same graph is cleared and rebuilt in place, and it is what the resident uses. In the proximity check, a flag that records whether a live local player is nearby is simply called `player`. I want names that say what these values are, so the next person editing this code does not misread it. Behaviour must stay exactly the same.

The proximity scan gathers characters within 205 units of (70, 0, 25) into `nearby`. It then sets a boolean as soon as it finds one that is non-null, is the local player and is alive. If no such character turns up, it returns before touching any slot in `Residents`. The boolean is named `player`, so in `if (!player) return;` it looks like an object reference being null-checked. Calling it `playerNearby` makes the condition read as what it is: whether a player is in range.

The dialogue block is where the naming does real harm. The controller comes from the instantiated trainer template and is parented to the resident's body. The code pulls a `DialogueTreeController` and a `DialogueActor` from it, then takes the controller's `graph` and casts it to `DialogueTree`. These are named `oldController`, `oldGraph` and `oldTree`. Nothing new is ever created to replace them, though. The code calls `allNodes.Clear()` on that same graph, adds the greeting, choice, answer and goodbye nodes to it, sets its `primeNode`, and wires its connections. The "old" graph is the live one the resident ends up using. `oldTree` is the same object seen through a different type, used only to read `_actorParameters` through `At.GetField`. A reader meeting `oldGraph.primeNode = greeting` could fairly wonder whether some "new" graph was meant, or whether the code is patching a stale object by mistake.

I will drop the prefix and use `treeController`, `graph` and `tree`. I considered a prefix such as `template`, since the objects do come from the trainer template. I decided against it: after the rebuild they are no longer template content, so it would mislead in the same way, only later in the method. Plain names fit because there is exactly one of each in this scope. I also thought about holding the typed `DialogueTree` in a single variable and dropping the `Graph` one. That would change how the `DialogueTreeExt` check and the null handling read, which goes beyond a rename, so I am leaving that structure alone.

This has to stay a pure rename. The order of operations, the guard, and both exception messages stay as they are. The guard throws "Diálogo nativo incompleto" when the graph is not a `DialogueTreeExt` or the actor is missing. A second throw, "Ator do diálogo ausente", fires when the parameter list is null or empty. Port indices must not change. Choice port `i` leads to answer `i`, each answer loops back to the choice, and port `Questions.Length` leads to the farewell, because "Até logo." is added last. The comment that `Answers` must be at least as long as `Questions` still applies unchanged. I need to catch every use of the old names, including the `Line(...)` calls and the `ConnectNodes` calls inside the loop. A missed one in C# will fail to compile rather than misbehave, so the build itself checks completeness. I should also confirm that `graph`, `tree` and `treeController` do not shadow a field or another local elsewhere in the method.

No other code depends on these locals, so nothing outside the method needs to change.

Tests should pin the behaviour so the rename is shown to be neutral. With no live local player inside the 205-unit radius, no resident spawns, and a dead local player does not count. With one present, spawning proceeds. For a resident with N questions, the built graph should have its prime node on the greeting, which leads to a choice node with N+1 options. Each of the first N options should go to its answer and back to the choice, and the last should go to the farewell line. A template without a `DialogueTreeExt` graph, or without an actor, should still go down the exception path.